The physics step moves bodies under gravity and forces, but colliders never meet. A falling body passes through the ground, and no collision message reaches either side unless a test sends one by hand. So a ragdoll cannot really land or stand, and grounded checks cannot be trusted. Bodies that touch during the step should be pushed apart and should stop moving into each other. Both sides should hear the touch begin, then hear that it stays.

Today the step integrates velocities and moves bodies, and ground rays and force helpers work on top of that. Contacts are missing, though. A test that wants a landing has to call `Engine.CallMessage` with a hand-built `Collision`, or use a helper like `TouchGround`. Nothing in the step notices that a box collider on a rigidbody overlaps the `Map` ground. Gameplay that depends on real touches, such as standing, grounded state, landing after a jump or stepping onto a jump pad, can only be faked.

I want the step itself to find overlapping colliders, separate them along the contact normal, and cancel the velocity component into the surface. It should then send `OnCollisionEnter` to both sides on the first touching step and `OnCollisionStay` on later steps. I could keep extending the hand-sent messages, but then the player's grounded state would never come from the player actually falling. Adding contacts has knock-on effects. A fast fall could pass through a thin floor in one step, so the shared ground becomes a thick slab whose top sits at 0. Tests that put several bodies at the same spot now collide, so I space them apart. The jump pad test moves its pad aside, because its touches should come only from `StepOn`.

The new test drops a unit box onto the ground and runs 1.5 seconds. It pins down four things. The box rests at y 0.5 with no vertical velocity. The crate sees the normal as `Vector3.up`. The first four messages are, in order, crate meets ground, ground meets crate, crate stays, ground stays. Enter fires exactly once per side.